The console installation manager builds its default and per-instance arguments with parameter names that no longer match what the installer expects. The instance's physical folder, virtual directory name, SQL Server and web site therefore probably do not reach the installer. No default web site port is supplied either. Unattended console installs should again carry these values under the current parameter names, and should default the port to 80 unless the user gives one.

Right now the default command list sends `/DatabaseServer=(local)` and `/WebSiteName="Default Web Site"`. For each instance name, the code sends the base directory plus that name as `TargetDir`, and the name itself as `VirtualDirectory`. The installer's parameter set now uses `SqlServer`, `Website`, `VirtualDirectoryPath` and `VirtualDirectoryName`, plus a new `WebSitePort`. So these arguments are probably ignored or rejected, and the installer never learns where to place the instance or which server and site to use. I could add a translation layer that maps old names to new ones, but that keeps two vocabularies alive. Since every argument is built from `InstallParameterEnum` members, I will switch the call sites to the current members.

The ordering rule matters. Defaults go into the list first, and user arguments for the same key come after them. The new `/WebSitePort=:80` default follows the same pattern, so a user-supplied port should still win, assuming the parser takes the last value for a key. That assumption needs a look. The `:80` form, with its leading colon, probably matches how the installer writes IIS bindings, and I should confirm that. Any other code that still refers to the old member names will need updating too. A test should check the exact strings built for a given instance name: the path is the base directory plus the name, and the defaults include the SQL Server, web site and port entries.